This diving enemy has two problems. When it is hit, it recovers full health after the hit sequence ends, so the damage does nothing and it can only be beaten with one big blow. Its vertical drop choice also only guards the top row when the target is at one exact Y coordinate, so nearby positions can pick offsets that leave the room. Damage should persist across dives, and the top and bottom clamping should cover a range of target positions.

In move(), once enemyHit() clears the hit flag, reset() runs. The old comment says reset restores health, so every hit is erased when the next drop starts. I still want reset() to do the rest of its work: set firstMove and whatever other state a fresh drop needs. So the smallest fix is to read Health before calling reset() and write it back afterwards. The other option, changing reset() itself, could affect other callers such as the first spawn, which probably do need full health, so I'll leave reset() alone. It's worth checking whether enemyHit() or something else handles death when Health reaches zero, so that a dead enemy doesn't go through this path.

The yArray choice compared Target.Location.Y for equality with 4*32+8. Any target at a different Y in the top rows fell through to the full array, which includes -2 and -1. I'm changing the top check to the range Y < 6*32, and the bottom check to >= 11*32 instead of >= 11*32+8. A test should confirm that Health after a hit-and-reset is below full. It should also check that targets anywhere above 6*32 never get negative offsets, and targets at or below 11*32 never get positive ones.